The shared design state in the CSA 04 design code stores its per-combination, per-plate and per-stiffener input arrays under opaque names such as ShortBufferFr, DoubleBufferFt and FloatGridGc. Every routine that reads them, including the service-load result pass and the routine that clears the result arrays, is hard to follow and easy to get wrong. A reader cannot tell a plate's yield strength from its minimum vertical ratio without tracing the setter. The arrays should carry names that say what they hold, so the code reads clearly. Design results must stay exactly the same.

In this file, the service-load pass looks for the first combination whose ShortBufferFr entry is 0. It stores that index in num7 as the default governing combination. Later, inside the per-member loop, it calls ReadServiceLoadResults only for combinations whose ShortBufferFr entry is 0. ClearResultArrays then sets a long list of DesignModule arrays to null, such as FloatBufferFs, DoubleBufferFt and FloatGridGc, plus two entries written only as BufferGr and BufferGe. None of these names says what the array holds. The explaining comment has to say "ShortBufferFr 0", which tells the reader nothing about service versus strength combinations.

The arrays are not unknown, only badly named. The plate setter fills them with clear parameter names: thickness goes into FloatBufferFs, compressiveStrength into DoubleBufferFt, precast into ByteBufferFu, curtains into ShortBufferGb, and the four covers into FloatGridGc slots 1 to 4. The section solver reads ShortBufferGh as the stiffener shape and ByteBufferGu as the support mode. The first array is indexed by combination and tested against 0 or 1, so it holds combination levels. I rename each declaration in DesignModule in place and keep its type, so short, float, double, byte and the two-dimensional grids stay as they are. The names become CombinationLevels, PlateThickness, PlateConcreteStrength, the Stiffener family, and so on. Then I update every reader and writer.

I rename the fields themselves and do not add more alias names on top of them. DesignModule already has a section that re-exposes members under other names as the same variable. BufferGr and BufferGe in ClearResultArrays are probably two of those aliases, for ShortBufferGr and ByteBufferGe. Another layer of aliases would leave two names for one array, which is the confusion I want to remove. So in ClearResultArrays I null StiffenerBarArrangement and PlateAllowBelowMinimum directly. The aliases that only existed to bridge those names can probably go, but I need to check every user of them across the project first.

The key rule is that nothing changes behaviour. In the service-load code only the identifier changes. The test stays equal to 0, the loop bounds stay from 1 to CombinationCount, and the break on the first match stays. The section solver's test against 1 stays as written. ClearResultArrays must null exactly the same set of arrays it nulls now, each under its new name. I map every entry by position and type, not by guessing from the new name. PlateCurtains is not in that list today and I do not add it here. Whether it should be cleared is a separate question that needs its own look.

Other places that must follow: the DesignModule declarations, the plate setter, SetNumberOfPlates, the stiffener setter and allocation, the section solver's reads, and any other module that touches these fields. The two-dimensional grids keep their shape, for example PlateCovers stays float[count + 1, 5]. Since these are public statics, the compiler will report any reference I miss once the old names are gone. That is the main safety net for a rename this wide.

For tests, I want a fixed set of plates, stiffeners and combinations with a mix of level 0 and level 1 entries. The governing service combination and the section solver's default Flag must come out the same before and after. Full design results should match exactly. A direct test of ClearResultArrays should set up all the arrays, call it, and check that each one listed there is null afterwards.